Opening the help context menu when no control on the form has focus crashes with a null reference. The help handler should do nothing in that case, and keep its current behaviour whenever a focused control exists. This matters because many forms share the same handler pattern.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag right away, to pick the help text. The help text comes from the control's Tag, or from its parent's Tag, and can be several file names joined with '#'. When a form has no focused control, ActiveControl is null, so this first check throws before the code can decide anything. The fix that fits the code is to short-circuit that same condition with ActiveControl != null. That way no help is shown, and the existing branch logic stays as it is. I would rather not wrap the handler in a try/catch, because that would hide other faults. The same pattern is repeated across many forms. Each copy needs the same guard, in its own form: an && on the positive checks, and an || on the early-return checks that use == null.

The guard does not cover a non-null ActiveControl whose Parent is null. It also does not cover the inner branch that calls Parent.Tag.ToString() when the control has a Tag but no name and the parent's Tag is null. Both cases probably still need a look. A test should open the help menu on a form with no focused control and expect no exception and no help shown. It should also check that a tagged control still gets its help text as before.